The radical-picker window (frmBushouchazi) shows a grid of radical links, but clicking one does nothing. Picking a radical should record it and its stroke count in the shared state, so the rest of the app can use the choice, and show both at the top of the window. Picking again should replace the earlier choice.

Right now the form builds one LinkLabel per radical under each stroke-count heading, setting only text, AutoSize and location. No click handler is attached, and the link keeps no record of which heading it sits under. So when a link is clicked, nothing knows the stroke count. I'll store the heading text in each link's Tag while building the grid and attach a single shared LinkClicked handler. That handler writes Tag to SharedState.LabelText, the link text to ValueText, sets StatusCode to 1, and copies both values into Label1 and Label2. Using the Tag avoids working the stroke count out again from the link's position.

The test should open the form, check that both labels start empty, then click LinkLabel30 and expect "3画"/"口" in both SharedState and the labels, with StatusCode 1. Clicking LinkLabel1 next should replace these with "1画"/"一", and the form should still be visible. To fire the click, I'll invoke the protected OnLinkClicked through reflection.